The COM-visible wrapper classes, OracleLobHelper among them, rely on short attribute names such as Guid, ComVisible and ClassInterface. These can be captured by same-named types in the library's own namespaces. Every wrapper should bind to the framework interop attributes so its published GUID and COM visibility stay stable.

Right now OracleLobHelper carries `[ClassInterface(ClassInterfaceType.None)]`, `[Guid("CA248372-…")]` and `[ComVisible(true)]`. They resolve only through the `using System.Runtime.InteropServices` directive. In C#, types declared in the enclosing namespaces (VallaRel.Data.OracleClient, VallaRel.Data, VallaRel) are found before types brought in by top-level usings. If the library defines, or later adds, its own Guid or ComVisible type, these attributes could silently bind to it or fail to compile. The library has many same-named framework facades, such as GCSettings and ProfileOptimization, so this is probably a real risk. I would rather pin the three attributes with `global::System.Runtime.InteropServices.` than add per-file aliases, which each file would have to keep in sync. Pinning also holds up whatever usings come and go.

The same qualification goes on every COM wrapper in the library. The GUID strings must stay byte-for-byte identical. I am leaving ClassInterfaceType.None and DispId unqualified, but whether they can collide still needs a look. A test should reflect over OracleLobHelper and confirm that its GuidAttribute value, ComVisible(true) and ClassInterfaceType.None come from the System types.